Some generated entity code names nested types with relative or wrongly rooted paths, such as `Types.IDevice.Types.IFormat` inside `IAudio` or `IMessage.IMessage` in the message documents. The generated code should compile and every collection or property should resolve to the type its schema intends.

Inside `IAudio`, the `Formats` and `PhysicalAudioChannels` collections name their element types starting from a bare `Types.`. These properties are declared deep inside nested interfaces. C# looks up a simple name like `Types` from the innermost enclosing type outward, so that path is probably resolved against the nearest enclosing `Types` and not against `IAudio.Types`. That gives a compile error or binds the wrong `IFormat` or `IOutputChannel`. The fix I want is for the generator to root each reference at the declaring top-level type, so the element types become `IAudio.Types.IDevice.Types.IFormat` and `IAudio.Types.ILogicalChannel.Types.IOutputChannel`. I prefer this to passing more relative context through the generator, because the same bug shows up elsewhere in other forms.

The message documents emit `IMessage.IMessage` and `IMessage.ILocalMessage`. I need to work out which references the generator should emit there; probably the bare names, since those types are reachable directly. The slide timer `TimerFormat` points into the slide tree, but it should name the shared `ITimer.Types.IFormat`, which is best written with `global::Pro.Entity.` to avoid clashing with the nested `ITimer`. The emitter change has to regenerate every affected entity file. A test should generate schemas where a nested type refers to a sibling's nested type and to a shared top-level type, then check that the output compiles and that each property's type is the intended one.